The memoizing cache can keep a stale value after a manual invalidation. If the version is bumped while a value is still being computed, the result gets stored as if it were current and keeps being served. Computations that race with an invalidation must not be reused.

Right now the cached entry records two stamps: the bucket's manual version `b.Surum` and the connection's `total_changes()` count read before `fn` runs. The `total_changes()` count is read up front, but the manual version is read only when the result is stored, inside the second lock. If `SurumArtir` runs while `fn` is executing, the new version gets attached to a value computed from pre-bump state. The next lookup then sees matching versions and returns the stale value.

The fix is to read `b.Surum` inside the first lock, where the miss is detected, into a local `bellekSurum`. The entry is stored with that value, matching how `surum` is already taken before `fn`. A bump during `fn` then leaves the entry one version behind, so the next call recomputes. This does not remove the duplicate-computation race, and the comment's last-writer-wins note stays.

A test should start a slow `fn`, bump the version mid-run, and assert that the next call runs `fn` again.